The particle-style item code in PokerSquares carries redundant casts and odd arithmetic: float casts on integers that convert implicitly, a multiply by 1.0f, and a divisor written as 3000.0f * 10.0f. These make simple randomization hard to read. The code should read plainly and keep exactly the same values and ranges.

Each item is set up by randomize. It places the item at random.Next(maxposX) and random.Next(maxposY). It draws each velocity component from random.Next(-1000, 1000) divided by 1000f. It sets scaleDelta from random.Next(0, 100) over 3000.0f * 10.0f. The constructor then overwrites visible with random.NextDouble() cast to float and times 1.0f. Every explicit (float) cast on an int here is unneeded. Vector2's constructor takes floats, and int converts to float implicitly. Dividing an int by a float literal already does float division, so dropping the casts cannot turn any of these into integer division. The 1.0f factor changes nothing. The divisor is just 30000.0f, which the existing comment about 99/30000 already states.

I keep the float cast on NextDouble, because double does not convert to float implicitly. I leave rotation, scale and the fade step alone. Other files get the same cleanup: enum arithmetic on ComputerLevel, int-to-float volume math, and fully qualified Color constructors. In the constructor and randomize, nothing should change in behaviour. The things to check are the position bounds, the [-1, 1) velocity range and the scaleDelta range.